Decomposing a cubic B-spline surface that has an interior U knot into Bezier pieces does not give pieces that match the original surface. Each piece should trace exactly the same shape as its span of the source surface, because downstream code relies on the pieces being equivalent to the surface they came from.

The decomposition in DecomposeSurface has several index mix-ups. In the U branch, lastKnot is set from NumVKnots rather than NumUKnots, so the loop bound over U spans is wrong. The V branch has the mirror error, using NumUKnots for d4. In the knot-insertion step, the alphas are computed after arcStart has already moved to arcEnd, so both the numerator and the denominators use the new span start. The standard Bezier-extraction algorithm measures from the previous span's start. I plan to save that start in prevStart before advancing, and use it in both places. That is less invasive than reordering the loop.

A 5×4 control-point cubic surface has exactly one interior U knot, with U knots 0, 1, 2. My test should check that it yields two pieces. It should also check that piece k, evaluated at (s, 0.6) on its own 0..1 knots, matches the source surface at (k+s, 0.6) to 1e-9 for several s. The V direction has the same kind of change, so it probably needs its own test later.